The edit-form code in GarlaNix still depends on the external ERP.DATACLASS and Xceed toolkit namespaces. It also uses the old QuaberexCommons names: the OperationNature members INSERT/UPDATE and the QuaberexMoney type name. Those types now live inside the GarlaNix namespace under new names, so the project has to build and run without the old libraries. Audit logs must still record new records as creations and edits as updates, and money-list properties must still get their grid.

This file still imports ERP.DATACLASS and Xceed.Wpf.Toolkit.Primitives. The grid control, the labelled user controls and the converters it needs are now defined in GarlaNix, so those using directives should go, as long as nothing else in the file needs them. That still needs a check. When the form saves, it calls QuaberexServerActions.SaveLog with EDITMODE.IsNew picking OperationNature.INSERT or UPDATE. The enum the project now uses names these members Create and Update, so I map IsNew to Create and anything else to Update. The existing comment explains that the choice depends on the form's state when the log is written, and I reword it to use the new member names.

The subtler part is the money-list detection. It compares the property type's ToString() against the text "`1[QuaberexCommons.QuaberexMoney]". Once QuaberexMoney is a GarlaNix type, that text never matches, so List<QuaberexMoney> properties would silently get no QuaberexUltraGrid. The fix is to match on "GarlaNix.QuaberexMoney". The SQL parameter code elsewhere uses the same kind of string check and needs the same namespace update. Comparing the types directly would hold up better over time, but I keep the string form so it stays consistent with the rest of the code. A test should confirm two things: a List<QuaberexMoney> property still produces a grid, and SaveLog receives Create for a new record and Update for an existing one.